Two IIS config checks misjudge matches. The "mid" check treats a correct stored value as wrong, so it keeps logging "mid is missing" and rewriting it. The restore step skips a source key whenever that text appears anywhere in the destination. Both should compare actual values and keys.

The "mid" check compares `root["mid"]` against `(object)iisappkey` with `!=`. Once both sides are typed as object, that is a reference comparison. A value read from the JSON and the string returned by `DataCollection.GetJSONElementKey` are almost never the same instance, so the condition is true even when the text matches. I'll cast the stored value with `as string` so the string equality operator compares content. A non-string value then becomes null and is still replaced, which seems correct.

In the restore loop, `destFileContent.Contains(string1)` is a plain substring test. A key like "port" counts as present if "sslport" or a value containing "port" exists anywhere. Instead I'll split the destination into lines on '\r' and '\n' and compare the part before '=' on each line exactly, using `Array.Exists`. Keys are not trimmed, so "key " and "key" still differ. An empty source line has key "", which matches the blank entries the split produces, so it won't be appended. Tests should cover an unchanged mid that triggers no rewrite, and a key that is a prefix of an existing key being appended. The append target, `sourceFile`, also deserves a look.